The server project no longer compiles, partly because the team-assignment event in the general room assigns an int team id to a narrower field. Everything should build again so a test harness can start the game service and check that players are put on the right team.

In GeneralRoom, after a user is placed on a team, a ToGameSvr_SetTeamEvent is built and posted. Its teamID comes from a conditional that casts u.m_data.m_team_id to int and falls back to the int literal -1. The whole expression is therefore int. teamID is probably declared as sbyte, the same type as m_team_id, and C# will not implicitly narrow an int, so the compiler rejects the assignment. I could cast the whole conditional to sbyte. It is cleaner to drop the widening cast and write the fallback as (sbyte)-1, so both branches already have the field's type. The condition compares en_result_code.OK with itself and is always true, and I leave it as it is.

Other files need attention too. The m_users.Loop lambda in User likely needs explicit parameter types to compile. A test should join a room and check that the posted event carries the user's own team id.